Process-type detection in the utils still returns values from the old Mindscape.SyroRia.Common ProcessType enum. The rest of the pipeline now compares against the binary message ProcessType, for example checking for IIS before adding an ApplicationPoolName. Detection should produce that type so IIS worker processes are recognised consistently.

GetProcessTypeByIdRaw defaults to ProcessType.NotWebApp. It looks up the process name by id, and when the name is "w3wp" it returns ProcessType.IISProcess_AppPool. Both values belong to the enum in Mindscape.SyroRia.Common. Code elsewhere, such as the trace config that adds ApplicationPoolName only for IIS, checks against Mindscape.Elrolix.APM.Messages.Binary.ProcessType.IIS. A value from the old enum won't line up with that check. Keeping a mapping layer between the two enums would be redundant, so I'm changing this file's using to the binary messages namespace and mapping NotWebApp to Standalone and IISProcess_AppPool to IIS.

The logic stays as it is: only an exact "w3wp" name yields IIS, and everything else, presumably including an unresolved name, stays Standalone. Dropping the Common using may break other references in this file. I also need to check any callers or caches that store the old enum type. A test should pin that a w3wp process maps to IIS and any other name maps to Standalone.